The WebView2 setup code in the NightShiftRacing namespace has inline comments numbered "1)", "2)" and "3)". The numbering adds nothing. It will also go stale if a step is added, removed or reordered. The comments should keep their wording without the numbers, so they stay accurate as the setup changes.

The method runs its initialization in order. It points WebView2Loader at the bundled copy by reflection, wrapped in a try with an empty catch. It then calls CoreWebView2Environment.CreateAsync with the writable dataDir and awaits web.EnsureCoreWebView2Async(env). Finally it sets CoreWebView2Settings, such as turning off AreDefaultContextMenusEnabled and IsStatusBarEnabled. Each step has a comment starting with a number. The code already shows the order, and there are further comments in between (for example the note that Settings is null until the await finishes). That makes the numbers redundant, and easy to get out of step with the code.

I'm only dropping the "1) ", "2) " and "3) " prefixes and leaving the rest of each comment as it is, including "FIRST", because that word carries the real ordering constraint. I won't renumber or restructure anything else. The method may have more numbered comments below the settings block, so I still need to check the rest of it. No behaviour changes, so there's nothing for a test to cover beyond the build still succeeding.